The rule for which teaching tasks a schedule plan still has to place is written out twice: once in the publish check and again in the automatic scheduling job. If the two copies drift apart, the job could leave behind tasks that publishing then rejects, or try to place tasks that publishing ignores. There should be one definition of this rule that both places use.

Today SchedulePlanPublisher builds its "is everything placed" check inline. It looks for teaching tasks in the plan's academic term that are Published and not Flexible and that have no ScheduleEntry in this plan. It orders them by TaskNumber and takes the first one to report. AutomaticScheduleJobProcessor repeats the same predicate word for word to find the tasks it still has to place. These two must agree by definition, because the job's purpose is to get a plan past the publish check. A shared query is the natural fix, and since the publisher owns the rule, it is where the rule should live.

I'll expose a public static UnplacedTasks(db, plan) that returns an IQueryable<TeachingTask> without AsNoTracking. Callers add AsNoTracking, ordering or projection themselves, so the publisher keeps OrderBy/FirstOrDefault and the processor keeps its Select. Making it static on the publisher lets the processor use it without injecting the publisher. The predicate must stay identical, including the correlated ScheduleEntries subquery filtered on plan.Id, so that translation and results are unchanged. A test should check that Flexible tasks, unpublished tasks, tasks from other terms, and tasks placed in this plan are all excluded. It should also check that a task placed only in a different plan still counts as unplaced.